Floating-point settings written to the registry are stored as culture-dependent text. On a machine whose locale uses a comma as the decimal separator, such a value may not read back correctly later or on another locale. Numeric settings should round-trip the same way whatever the user's regional settings are.

Both write paths here hand the value straight to key.SetValue: the single-option setter and the loop over structure items, which deletes the value when the getter returns null. For types that are not integers or strings, SetValue falls back to ToString(), and for double, float and decimal that uses the current culture. So 1.5 can be stored as "1,5". Whatever parses it back, perhaps with the invariant culture, may then fail or give a different number. I want one conversion step that both call sites share, and no per-caller formatting.

The step formats double, float and decimal through IFormattable with CultureInfo.InvariantCulture and passes every other value through unchanged. That keeps ints as DWORDs and strings as they are. The null branch still deletes the value. I need to check that the file imports System.Globalization, and that the read side parses with the invariant culture, or the round trip is still broken. A test should set a comma-decimal culture, write 1.5, and check that the stored string is "1.5" and reads back as 1.5.